Two upload bugs need fixing. A chunked upload can try to send past the end of the stream, because a probe byte shifts the chunks by one, so the chunk count no longer matches what is left. Separately, a key with no folder, such as "b.txt", gets a root of "/" rather than an empty string. That breaks the step that strips the folder from the key when the destination path is built.

The chunk loop counts from initialChunkNumber to chunkCount. The counter only counts iterations, though. Each call sends bytes starting at _Offset, and _Offset advances as bytes are written. Because of the probe byte, the chunks sit one byte off, so _Offset can reach the stream's end before i reaches chunkCount. The loop then makes one more pass with nothing to send. I could recompute chunkCount to allow for the probe, but that ties two calculations together. It is simpler to also stop the loop when _Offset is no longer less than inputStream.Length. A test should confirm that a stream whose length lines up with a chunk boundary ends without an extra, empty send, and that the skip-on-error check still runs as before.

For the common root, the key is split on '\\' and every segment except the last is joined with '/' and then given a trailing "/". With a bare filename there are no folder segments, yet the code still appends "/". PerformUpload then uses that length to cut the folder off the key, so the cut is one character too long. I will return an empty string when commomPathRoot is empty and update the comment to say so. Tests should pin down that "C:\\a\\b.txt" gives "C:/a/" and "b.txt" gives "".